Calling IsPropertyChanged or HasDataChanged on a model entity such as DosificadorNodo before AcceptChanges has ever run throws a NullReferenceException. These methods should instead report the entity as changed, since nothing has been accepted yet. Callers can then check dirtiness at any point without tracking whether AcceptChanges has happened. Every model entity with these methods should behave the same way.

Right now IsPropertyChanged compares each column of entityData against _originalData, and HasDataChanged chains those same comparisons. The comments already note that AcceptChanges has to run first. _originalData stays null until then, so any case other than the default reads a member of null and throws. For this entity that means IdDosificador and IdNode. I could require callers to call AcceptChanges first, or make every comparison null-aware. The simpler choice is one guard at the top of each method that returns true when _originalData is null. With no baseline there is nothing to compare against, and an entity that was never accepted really is new or unsaved.

One quirk: in IsPropertyChanged the guard comes before the switch, so an unknown column now returns true before a baseline exists, instead of hitting the default's false. That seems acceptable. The stale comments need rewording, and the other entity classes with the same pattern need the same guard so they stay consistent. A test should check that both methods return true before AcceptChanges, return false right after it, and return true once a field is edited.